The daily-bonus date check in ThemeSystem declares `dailyTime` up front as a default DateTime that is never read, and only sets it inside the branch. The dead initial value is noise. I want the variable to exist only where it is actually used, with the same behaviour.

Right now the coroutine creates `dailyTime` with `new System.DateTime()` before checking whether `strDailyDate` has any length. Only inside that branch is it set, from `FromBinary(Int64.Parse(...))`, and then compared against `UtcNow.Date`. Nothing reads it outside the branch, so the default value is never used. The clean fix is to declare it at the point of assignment inside the `if`. I don't want to fold it into the condition or restructure the branch, because the existing comment about the ToBinary text and the comparison on dates should read exactly as before.

The behaviour is the same in every case, including an empty string and a parse failure, because neither ever read the default. A test should pin that a stored date on or before today's UTC date still calls `DailyBonusOn`. MainSystem's `pastTime` has the same pattern, so I'll tidy it the same way.